When the host reports an application version that the update list doesn't name (for example "18"), the system data update runs only the payer and EDI template updates instead of the full BelriBex data update. Such hosts should get the full update. Separately, a service reply with no data set should not be counted as a successful update.

The switch that picks `updateCodes` from the application version sends any unlisted version to the default branch. Today that branch picks "BelriBexPayers" and "BelriBexEDIPayerTemplates", so a host that gives its version in an unexpected form, such as "18", quietly gets only payer and template data. I am making the default the same as the full case, "BelriBexPomis", rather than adding more version strings to the switch, because any version I fail to list would then fall into the narrow update again. In the data update method, the status still reports 100 when the service returns no data set. But `result` is now `returnSet != null`, so an empty answer no longer counts as an update.

The test should set the version to "18" and expect a single "GetBelriBexDataUpdates" call. An empty reply should record no LastDataUpdate key. A real reply should write the taxonomy row and only "BelriBexPomisLastDataUpdate". The caller that writes those keys probably depends on the return value, and that still needs a look.